Every request wrapper takes the parsed result out of ResponseHelpers.PrepareResponse as `.Item1`. That name says nothing about what the value is, and it ties callers to the order of the tuple's elements. The customer-scoped get and list calls, along with the company, admin and write helpers, should name the response element directly. The code would then read clearly and stay correct if the return value gains or reorders parts.

In this file, the Get and List methods for customer-level entities build a URL from `RequestHelpers.CustomerEntryPoint`, the endpoint mapped in `Configuration.Endpoints[typeof(T)]`, and, for Get, the id. The URL has no company segment. Each method passes it to `RequestHelpers.PerformGetRequest` with the token and refresh flag, then unwraps the result of `ResponseHelpers.PrepareResponse<T>` (or `<List<T>>`) with `.Item1`. The problem is this positional access. PrepareResponse returns a tuple, and callers must know that the first slot holds the response they want.

I'm giving that element the name `Response` in PrepareResponse's return type and switching callers to `.Response`. I'm not wrapping the result in a new class. Named tuple elements keep the same shape and cost, and the caller change is mechanical. Even though the names change, `.Item1` still works on a named tuple, so the uses need not all move at the same time. That covers the company get, list and distinct calls, the customer and admin delete, add and update paths that check `r.IsSuccess` before touching the cache, and the admin get and list calls. Other callers elsewhere in the project still need a search. The URLs, the refresh handling and the cache logic stay the same. A test should confirm that Get and List still return the same parsed object as before, and that success and failure are reported through the named element.